When an automatic lift has a nonzero waittime, it misbehaves at its checkpoints. It pauses inside the checkpoint, and once that pause outlasts the short ignore window, the same checkpoint counts as a second turn. The lift then reverses again and uses up an extra repeat, so it heads the wrong way or stops early. Each arrival at a checkpoint should count as exactly one turn, however long the pause is.

When the checkpoint branch turns the lift, it decrements repeatc when repeatcount is under 900. It then sets waittimer to now plus waittime*1000 ms and checktimer to now plus 100 ms. The lift stays still until waittimer passes, so it sits inside the checkpoint's trigger the whole time. I think this handler also runs on the OnTriggerStay messages sent each physics step. If waittime is longer than 0.1 s, checktimer expires while the lift is still parked, and the next contact counts as a new turn. That flips the direction again and decrements repeatc a second time. I could add an "already turned here" flag, but the class already uses checktimer to ignore checkpoints. The simplest fix is to start the 100 ms window after the pause, so checktimer becomes now + waittime*1000 + 100. There is also a second turn path, earlier in the file, that decrements repeatc but never sets checktimer. It needs the same 100 ms guard so both paths behave alike.

The test should use a nonzero waittime, such as 0.3, with a small repeatcount such as 2. It should keep sending OnTriggerStay for the right checkpoint while the lift is still near where it turned. Then it should check that the lift really moves back, turns once at the left, moves out again, and is off after the final right turn, with no errors logged. With waittime 0 the checkpoint branch's old behaviour is unchanged.